The Android device manager does not work. Its logger is never created, so any method that writes a log entry throws a NullReferenceException before it reaches the native call. It also has no way to take the engine's device-state notification and turn it into an AndroidDeviceStateChangedEvent. Subscribers therefore never learn when a device connects or changes. Device management should run without crashing and should raise state-change events when the engine reports them.

The AndroidDeviceManagerImpl class declares _TSLog but never assigns it. Its own summary comment says so: the methods that log through it fail with a NullReferenceException before the native call. I could add null checks at every log site, but that hides the logging rather than fixing it. Initializing the field at declaration with new TSLog() is simpler and covers every constructor path. The summary comment then changes to say the class logs through _TSLog. The using for TS.Foundation.Data.Backup also goes; it is probably unused in this file, but I should confirm with a build.

The second gap is that raise_AndroidDeviceStateChangedEvent exists but nothing turns the engine's callback into a call to it. I plan to add an unsafe public method that takes the native sbyte pointer and its length. It decodes the text as UTF-8 (code page 65001) through StringConverter.ToCSharpString, raises the event with that message, and returns 0 to the engine. This matches how the iOS restore code decodes progress info. ToCSharpString stops at the first NUL and ignores info_len, and it returns null for a null pointer. So a message can carry null text, and subscribers must tolerate that. How the native side registers this callback still needs a look. A test should check two things: the event fires with the decoded UTF-8 text, including non-ASCII characters, and the method returns 0 with or without a subscriber. A second test should confirm that the logging methods no longer throw.